The artifact type wizard page never gives its artifact controls the wizard session. They always receive null, so any extension control that needs session information cannot get it. Each artifact control should be initialized with the real wizard session.

The page walks through its registered IAAWExtensibleArtifactWizControl extensions. It calls init on each one with a literal null for the session, then m_wizardControl and m_wizardPage. The comment above that call even states that the controls never receive the session. The page already keeps the session in m_session, so the missing piece is simply forwarding it. Building a separate channel for handing the session to controls would duplicate what init's session parameter exists for. I'll pass m_session in place of null.

Implementers of init were written to tolerate null. One of them documents that the session "may be null". That doc comment should now say it is the session the page passes. m_session itself could still be unset if the session is assigned after controls are built. I need to check that ordering. A test should verify that each extension's init receives the same session object the page holds, and that controls still start hidden.